The application builds and splits file paths by hand with a hard-coded backslash. This covers the LST list file, the generated DAT file, the default settings file beside the executable, and the folder taken from an opened measurement file. Paths that use forward slashes, or a platform whose separator is not a backslash, get wrong folders or file names. Separately, a run's start time is only recorded after the measurement has finished, so anything that reads it during the run sees a stale value. The audio device should also be ready as soon as the main window opens.

Right now several places in Form1 build paths by concatenation: the LST selection does directory + "\\" + filename, and the two spots that create the DAT file name append "\\" to the current directory. When a file is opened, the code splits filename on '\\' alone to separate the folder from the name, then rejoins the folder with "\\". The settings singleton does the same with Application.StartupPath + @"\Default.settings". That works on Windows with backslash-only paths and breaks everywhere else: a path containing '/' is never split, so the "folder" ends up empty and the working directory change goes wrong.

I'll switch the concatenations to Path.Combine, which inserts the correct separator and copes with a trailing one. For the splits, I'll keep the existing split-and-join structure rather than moving to Path.GetDirectoryName and Path.GetFileName. Later code relies on pred, fnamreplace and direct, and the split form keeps that code as it is. The split will accept both '\\' and '/', and the join will use Path.DirectorySeparatorChar, so the rebuilt folder matches the platform. The same change goes into the file-open handler and into the Thevenin/PRB handler, which parse paths the same way.

One ordering detail: in the LST handler, lstfile is computed before the null check on FileListDB.filename. String concatenation tolerates null, but Path.Combine throws on a null argument. So the combine has to move below the "if (filename == null) return;" guard, or cancelling the dialog would raise an exception instead of leaving lst and bLST unchanged.

The StartTime assignment currently runs after RunREFLECTANCE() and TemporaryRun.Clear(), so it marks the end of the run rather than its start. Anything reading StartTime during the run, probably for file names or elapsed time, sees the previous run's value or the default. I'll set it right after CurrentRun is cleared and before the run begins. I'll also add a call in the constructor, just after InitializeComponent(), to set up the audio device, so the device is ready before UpdateReflMargin and UpdateStimulus run. I still need to check that this setup copes with no device being present.

For tests, I'd check that a path with forward slashes yields the right folder and file name in both open handlers. A mixed-separator path should do the same. A bare file name with no separator should give an empty folder. Cancelling the LST dialog should throw nothing and should leave the list unchanged. The DAT and settings paths should end up in the expected directory. StartTime should be set before RunREFLECTANCE starts, not after it returns.